Every Fluent-style list row is meant to say plainly whether it has a detail line under its main text, instead of leaving that out. In the MusicBrainz search form, the artist and release fallback rows and every track row still build a row from the main text alone. They need to state that they have no detail line, so the form keeps building and these rows still show only their text.

Right now the artist list maps an MBArtist to a row of Name and Country, and the release list maps an MBRelease to its Title plus a joined year/track-count detail. Anything else in either list falls back to a row built from o.ToString() alone. The track list always builds a one-argument row from ToString(), which for MBTrack returns Title. I expect FluentList.Row's second argument to lose its default, so those one-argument calls would stop compiling. That still needs checking.

I could keep an optional detail parameter, but then a caller can forget a detail line without anyone noticing. Passing null explicitly keeps today's meaning: the row has no secondary text. I'm using null rather than "", since Join probably yields null when there is nothing to show, so a missing detail looks the same everywhere. The artist row already passes a.Country, which may be an empty string, and I'm leaving it as it is. The same fix goes into the dance and Ixrario search forms. A test should check that fallback and track rows show only their main text, with no empty detail line, and that cover lookup for releases still works.